The test helpers can only begin a player run from an empty preferences file, so tests cannot check that a setting such as the audio switch survives a restart. Home-screen tests also repeat the same start-and-wait and find-then-tap steps. Tests need a way to relaunch while keeping saved preferences, plus shorter home-screen setup and tapping.

Today `Start` resets the host, clears `Host.Output`, points `PlayerPrefs.FilePath` at `s_prefs`, wipes it with `DeleteAll`, seeds `Random` with 1, registers the game, opens the scene and steps once. Because the wipe is inside `Start`, every new run forgets what the previous one saved. To test persistence, such as the audio toggle staying muted across a relaunch, I split it in two. `Start` sets the path and wipes the prefs, then calls `Restart`. `Restart` does the full reset and scene open without wiping, so a test can call `PlayerPrefs.Save` and then `Restart`. I keep setting `FilePath` in `Restart` too, so it still reads the same file when called on its own. I don't add a flag to `Start`, because a separate name makes the intent clear at the call site.

The new home-screen tests all start by letting the intro play. `Home` bundles `Start` with `Host.Run(10)`, and `Tap` wraps `Host.Tap(Find(path))`. A test should pin down that a saved audio setting returns after `Restart`, with the volume and the toggle both restored.